In the giraffe puzzle, the speaker and the knob behind the back door can be tapped and collected before the body slider is solved. That skips the intended order of the puzzle. Both items should stay out of reach until the body slider is solved.

Right now the collider sync for the speaker and the knob checks only that CloserPoint4 exists and that the item has not been taken. After that it enables each collider whenever CloserPoint4's own collider is disabled. So once the player is zoomed in, the speaker and knob become tappable even if Data.giraffe_BodySliderSolved is still false. The generalHandler2 sync just above is already gated on puzzle state through Data.giraffe_HeadSolved. I'll gate these two the same way, adding Data.giraffe_BodySliderSolved to both conditions. That is simpler than adding a separate disable step somewhere else.

One edge case needs a look. While the body is unsolved this block no longer touches the colliders at all, so whatever state they start in or were last set to stays in place. I should probably check that the speaker and knob colliders start disabled. The test should zoom into the body area, tap the speaker before solving the slider, and assert that Data.toolBarBag is still empty. The existing flow then solves the slider and collects both items.